The XML export sometimes writes an empty Documents element. This happens when a document is resolved for an item but the user did not tick it in the rubric form. Documents should appear only when at least one selected document was actually written into it, so that the output has no empty, meaningless nodes.

Right now, as soon as itemZU is non-null, the code sets `need = true` along with `needNodeProviding`. The actual `AddDocument` call sits further down, inside the loop over `frmRub.SelectListDoc`. It only runs when a row has `SelectUse` and the same Id. So a resolved but unselected document still marks the Documents node as needed, and the node gets attached with no children. The comment above the loop even admits this. The fix is to set `need` next to `AddDocument`, inside the matching branch, so the flag means "something was written".

`needNodeProviding` stays where it is, because the parent ProvidingPassVellenixlNumbers node is handled separately. I'll leave it alone here. The same pattern shows up in other export files (`as_Document`, `as_Doc`, `bl1`) and gets the same treatment. Tests should cover three cases: a resolved, unticked document produces no Documents element, a ticked one produces exactly one Document, and a mix writes only the ticked ones.